The speech controller handles two cases badly. If the user presses "stop" after recording has already ended, whether the engine decided they were done talking or they cancelled, the controller still pushes a recognition through. The mic button then stays in the wrong state instead of becoming clickable again. A playback that is cut short by a newer one, or by starting to record, can still hide the dialog and reset the state when it finishes. Wake listening is also not started at engine init, even when the saved engine settings have it turned on.

Right now the controller decides on its own when the user has finished speaking. BeginSession stops speech, calls engine.SessionBegin() and sets Recording. EndWhenSpoken then checks engine.HasAudio and either calls EndRecognize at once or starts a background thread that sleeps VadDelay milliseconds. After the sleep it ends recognition only if the state is still Recording. That guard exists only on the timer path. EndRecognize itself moves the state to Recognizing unconditionally, flips smsOver, and delivers a result or the no-speech tip. So if the user taps stop after the timer has already ended the session, or after StopRecognize, a second recognition runs and the view gets a stray result or error.

End-of-speech detection belongs to the engine, which knows when it has audio. I'm handing it a callback: engine.SessionBegin(OnSpeechEnded). The delay moves into the engine as its own setting. The tests will construct Engine with Delay = 0. VadDelay, the thread and the System.Threading import go away from the controller. Keeping the sleep-and-recheck thread here would leave two places deciding when speech ends, and it would still leave a manual EndRecognize unguarded.

The shared work goes into a private End() that returns false when the state isn't Recording, checked under stateLock together with the switch to Recognizing. That makes the engine callback and a user's stop race-free: whichever arrives first wins, and the other does nothing. The public EndRecognize calls End() and, when it returns false, calls engineView.RecErrorResultCallBack so the mic becomes clickable again. OnSpeechEnded just calls End() and ignores the result. Nobody pressed anything, so there is nothing to reset. Because of that guard, StartSMS now has to set Recording itself inside the lock along with smsOver = false. StartRecognize sets it through SetState. Both call StopChatPlay instead of engine.StopSpeak. I still need to check that StopChatPlay does nothing to the state that clashes with setting Recording right after.

Speak has the mirror problem. It calls engine.Speak synchronously, only conditionally resets PlayText to Idle or Wake, and then always calls HiddenDialogWindow. A playback that was interrupted still hides the dialog. Since the engine will report completion, Speak sets PlayText and increments a speakId under the lock, then passes a completion callback. That callback does nothing unless its id is still current and the state is still PlayText. Only then does it choose Wake or Idle from engine.IsWakeListening and hide the dialog, outside the lock. A state check alone isn't enough: after a newer Speak the state is PlayText again, so the stale callback would still match without the id.

InitEngine should also read the EngineConfig through EngineConfigManager and call StartWakeListen when IsWake is set. The config can be null, so that case needs a null check. The comment on Speak gets updated to mention the Wake outcome.

In the existing test, after StopRecognize leaves the state Idle, a further EndRecognize must end with RecErrorResultCallBack as the last view call. That covers the guard. With Delay = 0 the other scenarios should keep ending through the engine callback. Speak completion order and the superseded-playback case probably deserve their own assertions once I check how the engine invokes its callbacks.